The required-value and allowed-value checks in the mutation validation logic report failures by the bare property name alone, with nothing tying the failure to the entity it belongs to. Failures for descriptor fields such as Status and Owner, and the same checks on other entities, should be attributed to their entity type, so messages can probably use that entity's metadata, such as its localized display names.

Today the descriptor validation calls ValidateValueRequired and ValidateValueEnum with a value, nameof(...) of the property and, for ValidateValueEnum, the allowed values. The helper can learn nothing about which entity owns that property. I am giving both checks an entity type parameter next to the value type. C# cannot infer an entity type from a string value and a name, and it has no partial inference. So every call site has to state both arguments explicitly: IArDescript with string here, ICabinet with string for cabinets, ICbPrintInfo with long? for print info. I considered a selector expression such as x => x.Status, which would let the compiler infer everything. But that rewrites every call and changes how values are read, and the Status check passes a value derived from Status, not the property itself. Keeping nameof and the explicit type arguments is the smaller change.

The ordering matters. The required check on Status runs before the check that indexes Status[0], so an empty Status never reaches the indexer, and that order must stay. Other MutationLogic callers of these helpers probably need the same update, which still needs a look. Tests should check that a missing Status and an Owner outside the allowed values are each reported against IArDescript, and that an empty Status fails as a required-value error rather than throwing an index exception.